Several effect and feedback paths in the rule protocol processor are broken. Effects attached to objects are not cleaned up by their own handler when the scene exits. Stopping one effect config on an object also drops the tracking of every other effect on that object, so they can no longer be stopped later. Server messages for adding HP, MP and experience never reach the game, so pickups, potions and kills show no feedback. These should all work: effects cleaned up on scene exit, stopping one config leaves the others tracked, and HP/MP/EXP gains raise their player events.

In the effect region, ListenerEffect and UnListenerEffect subscribe OnButtleExiteScene to GameEventTypes.ExitScene. Right below them sits OnExitSceneByEffect, which has the matching (GameEventTypes, object[]) signature and is plainly meant to clear the effect tables when a scene ends. Nothing here registers it. So on ExitScene the effect bookkeeping is probably never cleared, and OnButtleExiteScene may run twice if it is also registered on the battle side. I need to check that before deciding whether to keep it anywhere.

The fix is to point both the register and unregister calls at OnExitSceneByEffect. They have to change together. If only one changes, the unregister no longer matches the register, and the subscription leaks across Init/Release cycles.

The stop routine for a single config reads dic[objectID][configID] and calls StopImmediate on each EffectObject. Then it calls dic.Remove(objectID). That throws away the whole inner dictionary, including effect lists for other configIDs on the same object. Those effects keep playing but can no longer be found, so a later stop for them silently does nothing, or fails on lookup. The routine's scope is one configID, so it should remove only that key from dic[objectID]. This can leave an empty inner dictionary behind for the object. That is harmless for lookups, and the scene-exit cleanup should sweep it. I won't add pruning unless other code treats the presence of objectID as meaning "has effects". That is worth a quick grep.

OnServerAddHP, OnServerAddMP and OnAddExp already exist and forward the QuickVarList as PlayerAddHp, PlayerAddMp and PlayerAddExp. But the setup block registers only SERVER_CUSTOMMSG_RUNNING_EXECUTE_ONLY with NetworkManager, so these handlers are dead code. I'll register SERVER_CUSTOMMSG_ADD_HP, ADD_MP and ADD_EXP next to it. I'll add the matching UnregisterServerCustom calls in the teardown block, inside the same try blocks as the existing calls, so the two stay symmetric.

These handlers currently use RaiseEvent. I'm switching them to RaiseEventSync. The varList is owned by the network layer and probably only valid during the callback; it may be pooled or reused. A deferred event could hand listeners a recycled or changed list. Dispatching synchronously means listeners read the values while they are still valid, and the feedback lines up with the message that caused it. I'll confirm that the PlayerAdd* listeners don't rely on being deferred, for example by touching UI that isn't ready inside the network tick.

For tests, I want three checks. First, raising ExitScene after ListenerEffect should call OnExitSceneByEffect, and after UnListenerEffect it should not. Second, with two configIDs on one object, stopping one should leave the other's list in dic and still stoppable. Third, dispatching each of the three server messages after init should raise the corresponding player event once, synchronously, with the same varList, and nothing after teardown.